The main form of the OptionSetBatchManager tool keeps two subscription fields whose names are misspelled: `_retrieveSubsciber` and `_loadOptionSetSubsciber` are missing the "r" in "Subscriber". The misspelling is repeated everywhere the fields are checked, disposed and reassigned. This makes the code harder to search and read, and it invites new code that copies the typo or accidentally introduces a second, correctly spelled field. The fields should be spelled correctly throughout the form. Behaviour must not change: retrieving and loading option sets should work exactly as it does now.

MainForm holds two IDisposable fields declared on the same line. One tracks the in-flight retrieval of option sets. The other tracks loading the data for the option set the user has selected. Each retrieval entry point follows the same pattern. It checks whether the existing subscription is non-null, disposes it if so, and then assigns a new Rx subscription. For `_retrieveSubsciber` the new subscription comes from Observable.Create, or from ActionRequest.CreateRetrieveAllOptionSetRequest(...).ToObservable(Scheduler.Default).ObserveOn(this). The retrieval entry points are btnRetrieveSpecificOptionSet_Click, btnRetrieveGlobalOptionSet_Click and btnRetrieveAllOptionSets_Click. The loading pair, RetrieveOptionSetAttributeData and RetrieveGlobalOptionSetData, does the same with `_loadOptionSetSubsciber`.

The only problem is the spelling of the two names. Nothing is functionally wrong. The dispose-then-replace logic is fine, and I want to keep it exactly as it is.

The fix is a plain rename: `_retrieveSubsciber` becomes `_retrieveSubscriber`, and `_loadOptionSetSubsciber` becomes `_loadOptionSetSubscriber`. I change the declaration and every use site together. The fields are private instance fields, so the compiler catches any missed reference, because an old name left behind no longer resolves.

I considered two alternatives. One is to tidy the repeated null-check-and-dispose into `?.Dispose()`. The other is to pull the pattern into a helper or a SerialDisposable. Either would be a behavioural refactor mixed into a spelling fix, and that makes the change harder to review. So I keep the explicit `if (... != null)` blocks and touch nothing but the identifiers.

Before renaming, I should confirm that nothing outside this file reaches these fields by name. They are private, so code elsewhere cannot use them directly. A partial class split such as a designer file, or any reflection, would still reference the old names and needs a check. A text search for "Subsciber" across the project settles it. The only other use I need to guard against is the field name appearing in a string, such as a log message. That text search covers it too. I don't expect any other file to change.

No new behaviour needs a test. What a test or manual check should confirm is that behaviour is unchanged. Starting a second retrieval while one is running still disposes the first subscription before it replaces it. Selecting another option set while one is loading still cancels the earlier load. A clean build and one quick run through each of the three retrieve buttons and both load paths should be enough.